The test buttons in the SecRMM property dialogs start a cmd.exe/PowerShell script through a Process object and wait for it to finish, but that Process is never disposed afterwards. Each test run therefore leaves its process handle behind until garbage collection gets to it. Once the script has exited, the handle should be released deterministically. Waiting, status text and cursor behaviour should stay as they are.

In this dialog the test code builds a ProcessStartInfo for cmd.exe with a hidden window and creates a bare Process. It sets the status label to "Test in progress, please wait..." and shows the wait cursor. It then starts the process and loops: it calls Refresh while HasExited is false, until WaitForExit(20000) returns true. After that it goes on to read the test results. Process is IDisposable and holds an OS handle, yet nothing ever disposes it. The same pattern appears in the sibling dialogs, so I'm fixing them all the same way.

I'll put the whole life of the process in a using block: assigning StartInfo, setting the label and cursor, Start, and the wait loop. The results check that follows only reads output files and never touches the Process, so it can stay outside the block. Adding a finally with Dispose would do the same job with more noise. I'm not touching the missing overall timeout or the UI-thread blocking, and the existing comments still describe that behaviour accurately. If Start throws, the using block still disposes the process. A test that could observe disposal after a run is hard to write here, so the main thing to check is that the results-file reading still works once the block ends.